When a shape is resized by dragging one of its anchors while the canvas is scrolled, the shape jumps: its new left or top edge is placed where the mouse is in the visible window, not where it is in the scrolled content. Resizing from the left, top or corner anchors needs to keep the shape's position consistent with the scroll offset, so the dragged edge follows the cursor at any scroll position, not only when scrolled to the origin.

In the resize handling, each anchor case computes a new height and width and an XShift/YShift that becomes the shape's new origin. For the anchors that move the left or top edge, the shift is taken straight from newMousePoint.X or newMousePoint.Y. That point is probably in the control's visible coordinates, while the shape's position lives in content coordinates that include the scroll. Cases that keep an edge fixed reuse the TopLeft anchor's CenterX or CenterY, which is already in shape space. So the cases that read the mouse are off by exactly the scroll amount, and the shape lands shifted once the view is scrolled. With no scrolling the offset is zero and everything looks right, which is why this only shows up after scrolling.

I subtract scrollOffset.Width from the X values and scrollOffset.Height from the Y values wherever the shift comes from the mouse. I leave the anchor-derived values alone, because offsetting them too would apply the correction twice. I still need to confirm the sign convention of scrollOffset where it is computed, and whether modX and modY already account for the scroll. A test should scroll the canvas, drag the top, left, top-left, top-right and bottom-left anchors, and check that the shape's new origin matches the cursor position in content coordinates. It should also check that the unscrolled behaviour stays the same.